Exporting to a JSON file that already exists adds the new array after the old content. The result holds two top-level values and is not valid JSON, so readers cannot load it. Each export should replace the file's earlier content and produce one clean document.

When a JSONConnectionStringBuilder is present, the writer builds its StreamWriter on this.FileName with append set to true. A second export to the same path therefore writes a fresh array right after the previous one. Nothing joins the two, and JSON allows only one top-level value, so a strict parser will reject the file. The reset of firstTime only prevents a leading comma inside the new array. It does nothing about the old content left above it.

I'll pass false for the append argument so StreamWriter truncates or creates the file, and I'll reword the comment to match. Merging into the existing array would mean reading and re-parsing the whole file, and nothing here asks for that. The JSONPath key handling stays as it is. A test should export twice to the same path and check that the file parses and holds only the second export's rows. A first export to a path that does not exist yet should still create the file.